For Native and Bunker lies with a large padding factor, the second multiplier of the lie effect keeps shrinking and can reach zero or go negative, which makes shots from those lies degenerate. It should stop at a sensible minimum so heavy padding still yields a playable shot.

In the lie-effect switch, Native builds its second multiplier as 1 - 0.45 * paddedBy, and Bunker as 1 - (short_ ? 0.425 : 0.17) * paddedBy. Nothing bounds either value. Once paddedBy is large enough, the factor hits zero and then turns negative. That would cancel or reverse whatever quantity it scales, which no lie should do. The Native case and the short Bunker case get there soonest because their slopes are the steepest.

My fix is to wrap just those two expressions in System.Math.Max(0.20, …), so the factor never drops below 0.20 and is unchanged whenever it is already above that. I am deliberately leaving paddedBy alone, because the other arguments, such as the 0.5 * paddedBy and (short_ ? 2.0 : 1.0) * paddedBy terms, should keep their full effect. The first multiplier and the Rough case are not clamped. Their slopes are gentler, but they are probably worth checking against the real range of paddedBy. A test should confirm that a large paddedBy gives exactly 0.20 for Native, short Bunker and long Bunker, and that a small paddedBy gives the same values as before.